In offline mode, buying a prize box from the premium shop still goes through the server-backed prize box manager, so purchases and openings fail. Offline play should instead pay the box from the local profile and let it be opened in the reward view. The box should leave no closed box behind.

PrizeBoxManager's PurchasePrizeBox builds a PurchasePrizeBoxRequest and sends it off, with onSuccess and onFailure as callbacks. GetPrizeBox probably works the same way. Both are non-virtual, so the offline mode cannot swap in its own behaviour the way it already does for the season, suspension and drift managers through DependencyInjector.ReplaceComponent. Marking the two methods virtual lets an offline subclass override them. The other options would be a separate interface or branching on offline mode inside the manager. Both would touch every caller, and they don't match the pattern OfflineModeManager already uses.

The offline subclass has to deduct Funds and PremiumFunds, append a NEW box with a fresh Id, and fire a profile update. For opening, it answers with an empty award. It removes the box after the reward screen closes, or at once if no reward screen is open, because the opener probably still reads the box from the profile. A test should buy a PRO box at 50 premium and check that the funds drop. It should then check that the reward view closes and the profile's PrizeBoxes end up empty.